In the Vogel sampling helper, the locals are named num and num2, so a reader has to work out that one is the sample's distance from the centre and the other its rotation. Give them names that say what they hold, without changing the points the method returns.

Vogel takes a sample index, a sample count and an offset, and returns a point on a Vogel spiral. It computes sqrt(index + 0.5) / sqrt(count) as a decimal and index × 2.399963140487671 plus the offset as a double. Then it scales a (sin, cos) DVector by the first value. The first value is plainly the radius and the second the angle, so I'm renaming them radius and angle. The same kind of cleanup is going through other files, replacing num, num2, vector2 and growArray with descriptive names.

This is only a rename. I keep every expression, cast and the constant exactly as they are, so the decimal/double mix and rounding are unchanged. I'm not tidying the arithmetic or renaming the Offset parameter, which would widen the change. No caller sees a difference. A test should check that a few index/count/offset inputs return the same DVector values as before.